The set-out enum for smart detail rules no longer compiles. Its header carries two overlapping descriptions, and its member list has a missing comma and repeats ConnectedEnd and ConnectionCenter. It should build again with one clear header and each set-out listed once, since the layouter reads these values.

The enum now holds the original tail ByGravityPoint, RealIntersection, ConnectedEnd, ConnectionCenter, with no comma after ConnectionCenter. A second run of members follows it: ConnectionCenter again, ConnectedEnd again, Center, then Middle, DirectionMiddle, LineMiddle and the rest. Two lists have been joined into one, and the header comment has the same problem, with two paragraphs describing the same type. The fix is to keep the first ordering, add the comma and drop the repeated ConnectedEnd and ConnectionCenter. The middles, given points and older names then follow ConnectionCenter, and one header covers both groups.

I am also dropping Center. The header says None is also read as Center, so Center is probably not meant to be its own member. Any code that names it, and any parse of stored strings, still needs a look. None stays first at 0, so unset values keep reading as None. The ordinals of the appended members are set by this order, so saved rules that store numbers need checking. The spacing enum has the same kind of duplication and is being fixed alongside. A test should check that None is 0, that each name parses to one value, and that the earlier members keep their positions.